The event value-object decoders, such as MetaDataChangedEvent, cast the result of each nested Decode call to the type that call already produces. This repeated, noisy cast spreads across all the sensor, smartlock and pdumodel codecs. We want the codecs to assign decoded values directly, with identical behaviour.

In MetaDataChangedEvent_ValObjCodec, DecodeValObj runs the base decoder. It then fills oldMetaData and newMetaData by passing the value under each key, cast to LightJson.JsonObject, into NumericSensor_4_0_9.MetaData.Decode with the caller's agent. Each result is then cast explicitly back to MetaData. That outer cast only makes sense if Decode returns something wider. The Decode methods probably return their own concrete type, which makes the cast redundant. Before I drop it, I still need to confirm the return type of each Decode signature, because if any returns a base type, removing the cast breaks the build. I am not switching to "as" or adding null checks, because that would change behaviour rather than just clean up.

I keep the inner JsonObject cast on the input, so the handling of a missing or non-object value does not change. The same pattern appears in the MinMax, Reading, Thresholds, State, Keypad MetaData and Circuit/PowerMeter Settings codecs, so those change together. Any template that emits these codecs probably needs the same edit. A test should decode a MetaDataChangedEvent from JSON and confirm that both fields hold the expected MetaData values, just as they did before.